Some typed licence data tables in the kernel build their columns and then, right away, add a unique constraint and set column properties. Those steps should always find every column already in the table, in the declared order, so the licence classes can be built and tested predictably.

Right now the table's init method creates each DataColumn and hands them all to Columns.AddRange. It then adds "Constraint1" as a primary-key UniqueConstraint on columnCle_Licence and sets AllowDBNull and Unique on it. As I recall, DataColumnCollection.AddRange does not always add at once: if the table is in its initialization phase, it probably holds the columns back until EndInit. The constraint and property settings that follow assume the columns are already members, so I want each column added immediately. Looping with Columns.Add over the same array does that and keeps the order, which the rest of the typed table probably relies on.

One difference: AddRange skips null entries, while Add throws on a null. Every entry here is a column built a few lines earlier, so none is null. The same AddRange pattern appears in two other typed tables in a sibling file, and I'll change them the same way. A test should construct each table and check the column count and order, and that "Constraint1" is present as the primary key on the expected columns.